Designer files across the IM and AM modules set TurnDirection on turn buttons using inconsistent enum member names such as RightTurn, left, TurnToLeft and DirectRight. Every form should use one consistent pair of names, Left and Right, so the forms compile against the cleaned-up ZalveZa.Controls.TurnDirection enum.

This IM form's InitializeComponent sets btnTurnRight.TurnDirection to ZalveZa.Controls.TurnDirection.RightTurn and btnTurnLeft to LeftTurn. Other forms refer to what looks like the same concept as right/left, TurnToRight/TurnToLeft, or DirectRight/DirectLeft. That spread suggests the enum had drifted or been renamed piecemeal. The names are being unified on Left and Right, so any designer file still using an old name will probably no longer compile. I should confirm that the enum now declares Left and Right, and that its old members are gone, before I edit.

The fix is a plain rename of the two assignments here. I keep the fully qualified ZalveZa.Controls prefix, because that is how this designer file writes it, and I change nothing else. I could keep the old names as aliases in the enum, but that would preserve the inconsistency this work is trying to remove. I still need to search the rest of the solution for leftover references, including in code-behind. A clean build plus opening the form in the designer should confirm both buttons still point the right way.